In the normal monster attack logic, a couple of local names say the wrong thing. In the attack-delay calculation, the current attack speed stat is held in a variable named as if it were a barrier stat. In the attack loop, the smallest distance to a living target is held in a variable named as if it were the target itself. Anyone reading the range check is misled about what is being compared. The names should describe what the values really are, and behaviour should stay exactly the same.

In getAttackDelayStat, the value read from m_parent.Stat.GetCurrentStat(CreatureStatType.AttackSpeed) is called barrierAttackSpeedStat. Nothing in that method involves a barrier. The value is compared with m_beforeAttackSpeedStat, cached, parsed to a float and scaled by 0.01f, and then used to divide m_attackDelay together with m_currentDungeon.enemyAttackSpeedBuff. In the attack loop, nearestTarget starts at float.MaxValue and is reduced with Mathf.Min over the distance of every entry that is not isDie. It is then checked against m_attackRange, so it is a distance, not a target. The name makes "nearestTarget <= m_attackRange" read like a type mismatch. It also hides the rule stated in the comment: nothing is hit unless the closest living target is within range.

I am renaming these to attackSpeedStat and nearestDistance. The logic stays untouched: the caching comparison, the float.Parse of the stat's string form, the MaxValue sentinel and the dead-entry skipping. The same kind of cleanup is going into neighbouring files, such as restoredHp in the die processor and length-based parameter names in CheckAllowString. I am keeping this file to local renames only, with no restructuring. These are method locals, so nothing outside the method refers to them.

Because this is purely a rename, the main risk is missing one use. Both names are used in several places within their scopes, and every use has to change together or the build breaks. Existing behaviour is what a test should pin down. The attack delay should still equal m_attackDelay / (speed * 0.01 * enemyAttackSpeedBuff) after the stat changes. Also, when every living target is beyond m_attackRange, no attack should land even if a dead entry is closer.